Other parts of the app refer to sample products and colour-reading sources by names these enums do not define, so that code cannot build. The enums need to accept those names. Products must still map to the same three kinds, so orders and stored values stay unchanged.

Today the product-type enum has only Wet, Adhesive and ColorSwatch. The reading-source enum lists only devices such as Nix_D50, ColorEye, ColorMuse_D65 and Nix_D65. The app calls the same products chips, paint and wet or adhesive testers. It also needs sources that are not devices: normal, spot, read, picture, add-my-image and browser. Separate product members would split one product into two values, so I add aliases that take the existing members' values. Any numeric value already stored or sent keeps its meaning. I append the new reading sources after Nix_D65 so the existing members keep their positions and values.

The risky case is ToString on an aliased value. The checkout service sends ProductType.ToString() as the swatch Size. When several names share a value, .NET does not promise which name it returns. A test should fix the string sent for each product. Any code that parses or switches on these names still needs a look.